The Bouncer's description says "Bounces twice, then explodes," but with explode-on-bounce enabled the shell should go off where it first lands and then bounce and explode again, twice. The text, the damage range shown when right-clicking the weapon, and the actual in-game behaviour need to agree, so players know what the weapon does and how hard it hits.

The Bouncer is set up with onHitBounce, explodeOnBounce, bounceNumber 2 and bounceDamageBoost 5. In WeaponBasic, the branch that decrements bounceNumber and adds the boost to damage runs whenever the shell has not exploded, onHitBounce is set and bounceNumber is above zero. It does not check explodeOnBounce, so explode-on-bounce shells get handled like plain bouncers on impact. Separately, GameControl's damage estimate adds, inside each per-hit step, a sum of x times the boost for every x up to bounceNumber. That credits the whole bounce series to every hit instead of the boost for that one hit. I am making the explode-on-hit-then-bounce reading the real behaviour, since the explodeOnBounce flag already points that way. The other option, keeping "bounces twice, then explodes," would make that flag pointless. So WeaponBasic skips the silent-bounce branch when explodeOnBounce is set. The estimate adds (i + 1) times bounceDamageBoost for each step. The description says what actually happens.

The bounciness material and the XP requirement stay as they are. Other weapons that use onHitBounce without explodeOnBounce probably keep the old branch, but that is worth confirming. For tests, I want the right-click stats panel for Bouncer to start with "Damage Range:\n90-90". In play, the old test waited a fixed 0.4 seconds, which depends on timing. Instead it should poll until bounceNumber leaves 2, then assert that damage has risen above 25 and that the target's health has dropped below 1000, proving the first hit really exploded.